On Mono, where System.Drawing goes through libgdiplus, the printed reports come out wrong. Every PrintPage handler sets the page unit to millimetres and lays out lines and text in millimetres from the page corner. Lines and boxes land where they should, but text comes out misplaced and at the wrong size, both on paper and in print preview. I want the reports to look the same on Mono as on Windows. Text should sit at its millimetre positions in 7 to 10 point Arial, and preview should show the same layout as the printed page.

Right now every doc_PrintPage handler sets PageUnit to GraphicsUnit.Millimeter and then draws at millimetre coordinates. The shared base class builds its fonts, f7 through f10b, with the plain Font(name, size) constructor, which means points. Under libgdiplus the geometry follows PageUnit, but text does not. Glyphs are placed and sized in device units, whatever PageUnit is set to. On the print surface the device unit is the point, and on a preview page it is the pixel. So text drifts away from the millimetre layout, and the drift differs between print and preview.

Setting PageUnit to Millimeter and adjusting the fonts will not fix this, because the fault lies in how PageUnit reaches text at all. Instead I will leave PageUnit at the device's own unit, Point for the printer and Pixel for preview, and get millimetres from the world transform. I call ResetTransform and then ScaleTransform by k, where k is 72 / 25.4 when printing and DpiX / 25.4 in preview. The fonts then have to be in world units so the transform scales them too. Each one becomes GraphicsUnit.World, with its point size converted to millimetres as n * 25.4 / 72, keeping the same styles. I take print versus preview from the sender's PrintController.IsPreview, which means casting the sender to PrintDocument.

I will put this in a protected static helper on the base class so every report uses the same setup. Each handler then replaces its PageUnit line with a single call that passes sender and the Graphics, whether the local is named g or f. The pen width of 0.2 stays as it is, and under the scale it now means 0.2 mm in world units. The transform is reset at the start of each page so scales do not pile up across pages. I should still check any handler that uses MarginBounds or VisibleClipBounds, because those are now in device units or scaled world units.

To test, I want one report checked on Mono in both preview and print, with text boxes lining up with the ruled lines and the footer line at y 270. On Windows the output should stay as it was.